Closing the updater window through one of its own buttons currently runs the service's close check twice. The button asks first and notifies the service, and then Close() fires the Closing handler, which asks again. The service should be asked once per close, and a close the user already confirmed should not be questioned again.

Both button paths call `_service.NotifyWindowClosed()` and then `Close()`. The close button is one; the other path is the one that has already passed its own check before it reaches `Close()`. `Close()` raises Closing, so `OnClosing` runs `_service.HandleCloseRequest()` again, even though the service has already been told the window is closing. That second request can be refused, which cancels a close that was already confirmed, or it can repeat the close notification. Alt+F4 has to keep going through `OnClosing`, so I can't just drop the check there.

I'll add a `_closeConfirmed` field. Each button path sets it after notifying the service and before calling `Close()`. `OnClosing` returns early when it is set. Setting it before `Close()` matters, because Closing fires inside that call. If `Close()` throws, the flag stays set, but the window is going away anyway. Tests should check that a button close calls `HandleCloseRequest` at most once and `NotifyWindowClosed` exactly once. They should also check that Alt+F4 is still checked and can still be cancelled.